The host window interface carries three members that nothing appears to need any more: SwitchMainWindowToRemember, ShowErrorMessageBox and the parameterless ShowInviteToRoomWindow. The interface should list only operations the host really offers. Separately, the conference-state title must show the conference time under the same session key that the code storing that time uses.

Today SwitchMainWindowToRemember only calls ShowMainWindow. ShowErrorMessageBox wraps ShowDialogMessageBox with the caption "خطا", an OK button, no icon and an optional callback. The parameterless ShowInviteToRoomWindow forwards an empty inviter and MainController.ViewModelCore to the two-argument overload. None of them adds behaviour of its own. I am removing them from the host interface and from this implementation together, because keeping the interface members without their implementations breaks the build. I still need to search the project for callers and for other classes that implement the interface. I prefer removing them to marking them obsolete: an obsolete member would keep the interface wider than the host's real contract, and every implementer would still have to carry it.

SetConferenceStateTime builds the title from the "ConferenceStateMessage" resource plus a value from ClientContext.Current.Session. It reads that value through TaldeRioConstants.ConferenceTimeSessionKey. I am switching it to the literal "conferencetime". That is probably the key the conference code writes, but I still need to check the writer, since a mismatched key would leave the time blank or fail, depending on how the session indexer handles a missing key. A test should store a value under "conferencetime", call SetConferenceStateTime, and assert that the title is the resource text, a space, and that value.